The party menu's focus list for the count input still looks up its text field and plus/minus buttons through shared name constants that are being retired. Focus navigation should keep reaching the count input's field and both arrow buttons without depending on those constants.

Right now the focus-object method on PartyMenuWindow gathers the bar page's focus objects, the comment input, and then three children of m_CountInput. It finds each child with transform.Find using COUNT_INPUT_HEDER_FIELD, COUNT_INPUT_PLUS and COUNT_INPUT_MINUS, then adds the min/max inspection inputs and the password input. Other windows are also moving away from shared path and name constants (PrefabPath, UIPath, ConstValue) toward literal paths. The lookups here need the same treatment, or they break once the constants go away.

For the input field I'd rather not search the hierarchy by name at all. The count input component can hand over its own input object through InputObj, which stays correct if the child is renamed. The arrow buttons have no such accessor, so I'll use Find with the names "UpArrow" and "DownArrow". I'm relying on the count-input prefab naming its arrow children that way, and I still need to check that. If either name is wrong, Find returns null and .gameObject throws while the focus list is built. A test should open the party menu and check that the field and both arrows are present, non-null entries in the focus list, in the same order as before. It should also check that focus navigation actually moves onto them.